Two drawing-tool tests need better coverage. The drawing-zone dialog test only checks deletion when the user confirms, so there is no proof that cancelling the confirmation leaves the zone frames alone. The layer test ends by running "show all layers" and should instead check the "keep only the current layer on" command. It must switch the current layer and confirm the others are turned off.

Right now the zone dialog test unlocks the frame layer and then clicks idDrawZoneDelete once, answering OK, and asserts that nothing is left on layer "0_圖面範圍". That only covers the confirm path. I want to click the same button first while DoAnswering returns DialogResult.Cancel, then count the entities still on "0_圖面範圍" in ModelSpace. If that count is 4, the cancel branch really is a no-op. The existing OK click stays afterwards to show that deletion still works. I'm assuming 4 is how many frame entities this setup creates; I still need to check that against the earlier part of the test.

In the layer test, the last step types idLayersOnAll and only asserts that layer "0" is on, which is a weak check. I'll replace it with a check of idLayerOne. Before that point T06 is active and on and T05 is off. I set Drawing.ActiveLayer to T05 and type idLayerOne. The test should then show T05 on and T06 off. That pins down both halves: the new active layer is on, and the layer that was active before is now off.